The lab report viewer no longer fits the reworked settings and UI code around it. Screens that configure report viewers want to switch the PDF options on or off, and this viewer does not accept that setting. Its settings saves also no longer match the settings type. Printer page settings and report settings must still persist as before, and the viewer must compile again without changing what the user sees.

Today the viewer calls userSettings.Save() in three places. Two follow report setup, guarded by a null check and followed by base.RefreshReport(). The third comes after the per-printer page settings are stored under the "ReportingPageSettings.<printer>" key. The settings object is probably now typed more generally, as an abstraction without Save, and only the legacy implementation, UserSettingsLegacy, knows how to write itself out. So I cast to UserSettingsLegacy and save only when the cast succeeds. I don't give the abstraction a Save, because that would touch every implementation. The edge case is a non-legacy settings object: the Set<PageSettings> call still happens, but nothing is flushed here. I still need to check that such a store persists on its own, or page settings per printer would be lost between sessions.

Callers now set a PDF-options flag on report viewers. This viewer has no PDF options button, so I add a plain auto-property that only remembers the value and changes nothing on the toolbar. The name Label is now ambiguous in this file, probably because of another namespace it imports, so I alias it to System.Windows.Forms.Label. A test should check two things. First, with a legacy settings object, choosing a printer saves its page settings under its key. Second, setting the PDF flag reads back the same value and leaves the toolbar unchanged.